The screen tests each carry their own identical copy of the helper that presses a toolbar menu item and then runs the host, and some also copy the same row lookup. Each screen test should use one shared definition so a fix only happens once.

This test class defines a private static Menu. It finds the Toolbar by id, calls PerformMenuItemClick on the item found in its menu, then calls Host.Run. Several other test classes hold the same body, and the recipe tests also share a Row that matches the name TextView. I am moving both into one internal static Screen class. I bring it in with a using static directive so call sites stay as plain Menu(...) calls. A base class would be the other way, but the tests already differ in setup and fields, so a static import is the lighter choice.

This class keeps its own row lookup. It matches pantry_item_ingredient against tag plus ingredient, which is not the shared Row's name match. I will check that its signature and calls still resolve to the local version. The existing tests that press menu items should pass unchanged; that is the check.